The simulated single-result output from ResultSimulator can contain records whose DateTime goes backwards: the records after a pause/resume block start again from an earlier time than the ones the block wrote. Anyone replaying or charting the simulated history gets a broken timeline. Every record should be in non-decreasing time order and still end inside the requested window.

EmitPauseResume receives baseTime by value and copies it into a local t. It then writes status 50, then 100, then 70 with program status 2, advancing t by 2–5 seconds per step and stopping at endLimit. When it returns, the caller's clock has not moved. Whatever the caller emits next is probably stamped from its old time, which is earlier than the last pause/resume record. I will make t a ByRef parameter so the time the block reaches flows back to the caller. I prefer this to returning a value and reassigning at each call site, because the call sites stay almost unchanged and the clock cannot be forgotten. I still need to check every caller to confirm it passes its live time variable and not a copy.

In StatisticsTests I will parse every line's DateTime rather than only the last one. The test should assert that a MachineStatus 50 record appears, so the pause path really runs. It should assert that each stamp is greater than or equal to the previous one, reporting the offending line. The final stamp must still fall between ini and ini plus three minutes.